The OIDC login handler has no constructor that fits the new shared controller-login base. It cannot be built like the credentials, certificate and SAML handlers, which take the action center, controller login API, login data and app settings. Make OIDC sign-in constructible the same way so all providers share one login path.

The handlers now derive from a shared base, ConnectLoginHandler. Its protected constructor takes the action center, the controller login API, the session's LoginData and AppSettings, and it exposes LoginAsync and FetchProviderDetails. The OIDC handler already has fields for the secure storage, the handler factory and the OIDC provider, but nothing sets them from those inputs. So I add a public constructor. It passes the four shared arguments to the base, keeps ISecureStorage and ProviderHandlerFactory, and casts loginData.IdentityProvider to OidcProvider, the same way the SAML handler casts to SamlProvider.

The cast throws if the login data carries a different provider type, so whoever creates the handler must pick it by provider kind. The construction sites and the handler's other methods probably need a look, to move them onto the base members. A test should check that building the handler with OIDC login data works and that a different provider type fails right away.